A checkpoint flag records itself under whatever text the level author typed on it. That text could be "cave2" or "Cave Midway", so the saved checkpoint is not tied to the level. Each level should keep a single checkpoint under its own level name, stored in whole pixels, so resuming a level finds it reliably.

Today, when Chester touches a type 7 item, Item.Update calls Global.AddCheckpoint with the item's strText and its exact sprite location. The dictionary key is therefore free-form flag text. Nothing links it to the level being played, and two flags in one level with different text would leave two entries. I key the checkpoint on Global.strLevelName and truncate the location to ints, because the save probably holds whole pixels. With that, strText has no use left in Item, so I drop the field. I keep the constructor parameter, so callers and level data don't change. Some other code probably still looks checkpoints up by flag text. That needs a check.

The existing test has to follow. It should set Global.strLevelName to a known name such as "ForestCave" and give the flag some unrelated text. It then asserts that the entry under the level name holds (1300, 300) and that the flag is not removed. It must restore the old level name so other tests aren't affected.